Partial repaints through the InvalidateRect wrapper on the coredll.dll platform do not work properly. The wrong area gets invalidated, or the call misbehaves, because the rectangle does not reach the native call in the form it expects. Redraws must cover exactly the rectangle the caller asked for.

Right now InvalidateRect_API is a direct DllImport that takes a System.Drawing.Rectangle by value. The native InvalidateRect expects a pointer to a RECT laid out as left, top, right, bottom. A managed Rectangle is X, Y, Width, Height, and passing it by value puts the struct's contents on the stack where a pointer should be. So the native side reads garbage as its rectangle pointer. Even if it were passed by reference, width and height would be read as right and bottom, and any rectangle not at the origin would come out wrong.

I'll rename the import to InvalidateRect_Native, give it a blittable native rect passed by ref, and keep InvalidateRect_API as a managed wrapper with the same signature, so existing callers stay untouched. I still need to confirm that NativeRect and its FromRectangle conversion exist with sequential int layout, and that the conversion computes right as X + Width and bottom as Y + Height. Passing by ref means callers can't pass null to invalidate the whole window, but the old signature couldn't either. A test should invalidate an offset rectangle with unequal width and height and check that exactly that region repaints.